When the server resets a connection to a WebSocket client (for example a socket closed with zero linger), the client session is not closed or removed. It just lingers. The reset should close the session, fire the close callback for that same session, and leave no sessions behind.

In the Common network code, the read path catches System.IO.IOException and does nothing with it. A reset from the peer probably surfaces as an IOException wrapping the socket error. Because the catch body is empty, the reset is swallowed. The session never reports an error, so the close callback never fires. My guess is the session is also never removed from the collection behind GetAllSession. The general Exception branch does its own handling, but IOException is caught first and short-circuits it.

My fix is to call this.OnError(this, SocketError.ConnectionReset) in that catch. I expect this to route through the existing error-and-close path, which I still need to confirm. I could instead dig the inner SocketException's error code out of the exception, but treating an IOException on read as a reset is simpler. It also matches this case. I'll add a test where the peer completes the upgrade, then closes its socket with Close(0). The test pumps until Closed is set and asserts it is the same session as Connected. It then pumps until GetAllSession().Count is zero.